The moving car sometimes stalls or its wheels nearly stop for a frame while it turns, especially when its heading crosses north (0/360 degrees). The slowdown while turning should follow how far the car actually turned that frame, so motion and wheel spin stay smooth whatever the heading.

In the rotation coroutine of MovingCar, each frame turns the car by up to `step` with Quaternion.RotateTowards. Then deltaRot is set to the magnitude of the difference between the old and new eulerAngles, divided by 10. Movement and wheel spin both divide by deltaRot plus 1. The trouble is that eulerAngles wrap. A yaw going from 359 to 1 reads as a change of about 358 degrees, so deltaRot jumps to roughly 36 and the car almost freezes for that frame. Euler triplets can also flip to a different but equal form near some pitches, which gives the same kind of spike. The Mathf.Abs around a magnitude does nothing either.

Wrapping each axis with Mathf.DeltaAngle would fix the 0/360 seam but not the triplet flips. So I'll take Quaternion.Angle between the old and new rotations, built back from the stored Euler vectors. That gives the true angle turned, which RotateTowards limits to `step`, and it keeps the divide-by-10 scaling. A test should turn the car across the 0/360 yaw seam and check that deltaRot stays near step/10 and never spikes.